Other code in the project needs to lay out a WPF element at a fixed size and render it to a bitmap at a chosen DPI. It should do this the same way the maintenance theme preview already does, so that renders elsewhere match the preview's sizing and pixel scaling.

MaintenanceThemePreview already has two small helpers. Layout measures and arranges a FrameworkElement at a given Size and then calls UpdateLayout. Bitmap creates a RenderTargetBitmap whose pixel size is width and height scaled by dpi/96 using integer division, in Pbgra32. Both are private, so the other code that needs the same rendering can't reach them. The options are to copy them or to widen their access. Copying would risk the pixel-scaling rule drifting, for example a different rounding of the dpi/96 factor, so I'd rather share the single implementation.

I'll make both internal, not public, because the class itself is internal static and only in-assembly callers need them. Their behavior stays the same. The new call sites in the other files still need to be written. A test should pin down that a render at 144 dpi of 1080 by 740 gives a 1620 by 1110 bitmap, as the existing comment states.